The prefab set only has three weapons: shotgun, cannon and homing. Two special attacks the game already expects have no prefab. One is a lightning bolt held from the hand while the fire animation loops. The other is a slow black-hole orb that passes through players and drags the ones it stuns along behind it. Without their registered bullet and weapon prefabs, nations that use these attacks cannot fire them. Please add both weapons so they fire, stun and behave as described. Tests should confirm the bolt stays held until it hits and the orb pulls its victim.

Right now the prefab builder makes three weapons through the Weapon helper and adjusts each bullet's fields. It then registers every one in a single loop under "Bullet/" plus the weapon's name and "Weapon/" plus the weapon's name. Any weapon missing from that array never gets registered. So adding the lightning and black-hole attacks means building two more CWeapon objects the same way and appending them to the array. Writing a separate registration path would be the wrong move.

For the lightning bolt I use FireType.Loop with the "Lightning" animation and set IsAttach so the bullet stays parented to the shooter. IsMeshStatic keeps the mesh from moving. The visual is a LineRenderer held in the bullet's Lines array, plus a child "Bolt" object that carries a Lightning component. I expect CBullet exposes it as Bolt, but I still need to check that its lookup finds a child object. The stun is StunTypeEnum.World with Drunk for 1.5 seconds, over a range of 6. For the black hole I use TriggerTypeEnum.None so it passes through players. StunTypeEnum.BlackHole uses Falling, and StunForce carries the pull speed as its vector length. I also set a 0.3 second Delay and TargetDistance 1. I still need to confirm that the BlackHole stun reads StunForce's magnitude this way and follows the bullet's velocity.

The tests pin down the behaviour. For the bolt: the bullet's parent is the shooter, IsBulletAttached is true, EndFireAnimation is invoked, and the Bolt object is active. Once the target is stunned, the bolt is detached and hidden. For the black hole: after the stun, the victim keeps being stunned and moves more than 1.5 units along the hole's velocity within half a second. The test targets are placed inside each range at 4 and 3 units, and they use the ita and esp nations. Those nations probably map to these weapons, which still needs a check.